The monster attack state's revive and cleanse skill handling uses misleading local names. The result of a revive attempt is stored in a flag called `canAttack`, although it means the revive worked. The ally picked for bad-status removal is held in a `tmpMonster` variable that says nothing about its role. Reading these branches, it is easy to think the revive code checks attack eligibility, or to lose track of which monster gets cleansed. The names should state what the values mean. Battle behaviour must stay exactly as it is.

In the revive branches of `MonsterStateAttack`, each call to `CharacterAttack.Revive` stores its boolean in a local named `canAttack`. That local then decides whether `isMiss` is cleared and the turn is handed back. There are three such spots: the targeted revive loop over `monsterComponents`, the random revive through `ChoseRandomDeathMonster`, and a second loop further down. None of them has anything to do with whether the monster may attack. The flag only reports whether the revive took effect, so the name points a reader the wrong way.

The `STATUS_EFFECT_CANCEL` branch has a similar problem when `currentActiveSkill.range == 1`. It walks the allies, and for each one that `needCure`, it keeps the one with the lowest hp ratio in `tmpMonster`. It then calls `RemoveAllBadStatusEffect` and `DisplayStatusEffectAnimation` on that monster, or on the caster itself in the other branch. The variable is the cleanse target, not a scratch value, and the name should say so.

I am only renaming, because the point is readability with no change in behaviour. I will call the revive result `revived`, since it reads naturally in `if(revived)`, and the selected ally `cleanseTarget`. I considered pulling the revive handling into one shared method, because the same pattern appears three times. That would touch control flow in a large state method, and it deserves its own review, so I am not doing it here. The comment about integer division in the hp-ratio comparison stays where it is. I am not changing that comparison in this pass, and whether it picks the right target needs a separate look.

The main risk is scoping. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to check that no outer block of these `case` arms already declares `revived` or `cleanseTarget`. Each `revived` sits in its own nested block, just as `canAttack` did, so the three declarations should not clash with each other. Every use of `tmpMonster` has to be renamed as well: the declaration, the null check, both assignments, the ratio read, and the two calls after the loop. If one is missed, the file will not compile, so the compiler will catch it. No other file should be affected, because these are method locals.

Since nothing about behaviour changes, a test should check outcomes rather than names. A dead ally targeted by a revive skill should be revived, and `isMiss` should be cleared. The random revive path should behave the same way when `ChoseRandomDeathMonster` returns a monster. For a single-target cleanse with several ailing allies, the same monster should be cleansed and animated as before, and the fallback should still cleanse the caster. Running the existing battle scenarios and getting identical results is enough.